When several threads ask for a scheduler of the same priority at the same moment, one of them can end up with a scheduler that is then disposed, so its queued work dies. Concurrent first use of a priority should reliably give every caller the same live scheduler.

Today EnsureScheduler checks the slot in __schedulers for null, then uses Interlocked.Exchange to write a freshly built Scheduler into it unconditionally. If another thread got there first, the exchange hands back that earlier scheduler and we dispose it. That earlier instance may already have been returned to its caller and given work, so disposing it takes a live scheduler away from its user. The slot does end up with one scheduler, but it is the last writer's, not the one everyone was handed.

I'll build the scheduler first and publish it with Interlocked.CompareExchange against null. Only the first writer is stored. A thread that loses the race disposes its own scheduler, which nobody has seen yet. The cost is that a losing thread briefly builds a scheduler and maybe starts its STA threads for nothing. That is rare and only happens on first use, so I'd rather accept it than add a lock. The rest of the method, probably reading the slot back to return it, still needs a look so that callers get the stored instance and not their local one. The doc comment needs updating to match. A test should run many concurrent first calls for one Priority, then check that all callers got the same instance and that it still accepts work.